Art of Growing seed codes such as "artofgrowing:seeds-rye-huge" are normalized to "game:grain-rye" today. The vanilla grain and legume foods go by their unqualified short codes, so the preferences for these seeds don't line up with the vanilla foods they stand for. Seeds of vanilla grain and legume types should normalize to the unqualified short code ("grain-rye", "legume-soybean") so that the two match.

Right now NormalizeArtOfGrowingCode strips the size token from the path. When a seed type is in ArtOfGrowingVanillaGrainTypes or ArtOfGrowingVanillaLegumeTypes, it returns the "game" domain with "grain-" or "legume-" plus the seed type. The vanilla grains are referred to by their own short code, unqualified, so the "game:"-qualified result probably never matches them. I'll return an empty domain for grain and legume seeds. Pumpkin seeds stay on "game:vegetable-pumpkin", since that mapping already matches. I'm not adding a separate alias lookup, because making the output match the vanilla form directly is simpler.

An empty domain is already in ArtOfGrowingDomains. That means unqualified codes are processed, and unrelated ones ending in "-small" or "-large" would get rewritten. So the check that skips non-food paths for "game" has to cover the empty domain too, both in NormalizeArtOfGrowingCode and in the vanilla-code lookup. The doc comment needs updating to match. In the tests, the rye-huge and soybean seed cases should now expect "grain-rye" and "legume-soybean" with no domain. The pumpkin seed and vanilla code expectations should stay as they are.